The JSON array reader in AbsJsonObject is heavier than it needs to be. It builds arrays of any element type at runtime and handles int, long, float, double, bool and string, but the data classes probably only ever read int arrays, such as section IDs and weights. It should read int arrays plainly, with less code to maintain, and still return null when the key holds no array.

Today ReadArray<T> gets the element type from typeof(T) and builds an array with Array.CreateInstance. It then runs each item through a chain of type checks, converting with ToLong, ToDouble, ToBool or ToText, and gives up with default(T) for any other element type. All of that machinery, plus the System import it needs for Type and Array, exists to support generality that, as far as I can tell, no caller uses. The data classes read int[] fields such as sectionID and sectionWeight. I still need to search every ReadArray call to confirm there is no float[] or string[] reader before I narrow it. I keep the generic signature so callers don't change. I allocate an int[] of lValue.Count, fill each slot with (int)ToLong(item, 0), and cast through object to T.

One edge case changes. If someone later asks for a non-int array, the cast will now throw instead of returning an array of that element type. I'm fine with that, since it fails loudly. The doc comment should say that T must be int[]. A missing key or a non-array value still returns default(T). A test should check that PathData parses sectionID and sectionWeight from JSON, and that weighted, seeded section drawing through NextSection repeats the same sequence for the same seed.